Local variable names in the repayments data access layer contradict what they hold. In the rate forward period save loop, the list of quarters is called `years` and each quarter's list of years is called `quarters`. In the expense mapping code, an issuer series map entry is called `fein`. This misleads anyone reading or changing the code. The names should describe their contents, with no change in behaviour.

In the forward-period save, `coll.GetQuarters()` is stored in a variable named `years`, and the loop over it uses `quarter` as its iteration variable. Inside that loop, `coll.GetQuarterYears(quarter)` is stored in `quarters`, and the inner loop takes `year` from it. The iteration variables are correct and the container names are swapped, so `GetRow(year, quarter)` and `ProcessRateForwardPeriod(ForwardTableID, year, quarter)` read as though they might have their arguments reversed. The comment above the loop already tries to explain the order, which shows the names were causing confusion. I'll rename the outer list to `quarters` and the inner list to `yearsInQuarter`. A plain `years` would read as a single set of years rather than the years belonging to one quarter. The call arguments and the `SaveState` assignment stay untouched. In the expense code, the value taken from `Context.IssuerSeriesNameMap` is an `IIssuerSeriesMapInfo` named `fein`. The meaning of that name is unclear, so `issuerSeriesMap` fits better.

This is a rename only, within local scope. I have to make sure the new names don't shadow anything already in those methods. `quarters` is free once the inner list is renamed. I should also check the scope around the expense block for an existing `issuerSeriesMap`, since that name is used in other parts of the project. A test is probably not needed beyond confirming that the build passes and the forward-period save behaves the same as before.